Throughout the codebase, product-specific behaviour is gated with raw numeric checks on MelveZo.User.iHaulIt, such as `== 1`, `== 2` and `== 3`. A reader cannot tell which product each number stands for. The search dialog, report center, notes, contacts and disposal tickets should all express these checks by product name. The behaviour must stay exactly the same, so that the gating becomes readable and less error-prone to maintain.

In the search dialog's menu-building code, the Vehicles entry depends on `MelveZo.User.iHaulIt == 2`. The Site, ProspectSite, SERV and Notes entries depend on `iHaulIt == 1`, and ProspectSite and Notes also need menu permissions 50902 and 50907. The comments there just repeat the numbers ("only when iHaulIt is 2"), and that says nothing about which product is meant. The same magic numbers are spread across many other files. In the report table selection, 1 picks ReportTable.xml and 2 picks wReportTable.xml. Elsewhere, 2 switches the join to usercomp_profilew and 3 adds the TR01_MI=1 filter.

I'll compare against the named members of MelveZo.User.SoftwareType instead: Haul_iT for 1, Weigh_iT for 2 and Manage_iT for 3. Each one is cast to int so that iHaulIt can stay an int and callers don't need to change. I still need to confirm that those enum members really have the values 1, 2 and 3. If they don't, every gate silently flips, and a test should pin that mapping down. Changing iHaulIt itself to the enum type would be cleaner, but it would ripple into every assignment and serialization path, so the cast is the smaller step. The replacement has to be mechanical, with operators and the extra permission conditions kept exactly as they are. The menu comments in this file still talk about numbers and could be updated to name the products.